In PKP part II output, the UcastMajetkovaZmenaDatum change date is run through the number formatter and lands in the amount field at position 44. It should come out as a proper date at position 80, the same way the PAP part XIV change date does, so the exported lines carry a usable date.

Right now getPKPIIRadek handles UcastMajetkovaZmenaDatum by passing the raw value to UpravaRetezce.UprNumString with noPoint and "Md", then writing it at column 44. It also writes "09" at column 36. A value like 2025-06-30 becomes a mangled number in the amount slot, and the line has no date at all. The doc comment even says this field goes through the number formatter rather than the date converter, so the behaviour was deliberate but wrong. The fix is to use UpravaRetezce.XMLDateToFDate on the trimmed value and write it at position 80, which matches how the PAP part XIV change date is placed. The "09" code at 36 and the IsNullOrEmpty guard stay as they are, and the comment needs to describe the new rule.

The test should build a part II document with only a partner, the date and a VlivKod. It should take the 8871 line with code 09 and check that Substring(80, 8) is "30062025". It should also check that "2025" no longer shows up in the 44..58 amount range. The test helper needs to accept a real file path as well as a test data name, so the test can write its XML to a temp directory.